The comments in the hand-written GameDataSerializer no longer describe what the code does. They quote fixed wire ranges such as "0–2", "0–3", "0–6" and "0 and 1", and they name default members such as WaitingOnPlayers, GameStart, MatchmakingIdle, N_A and NONE. The checks the code actually makes are against other members and other numbers. Separately, HpUpdate.Type.Team travels as wire number 4 and not as the next number after GameEntity. That should be corrected on both the write and read sides. The comments should then be made accurate and harder to outdate, so nobody edits wire constants from misleading notes.

In this serializer, each enum is mapped to explicit wire numbers in a switch. The surrounding comments are meant to warn maintainers that these numbers are fixed and that changing them breaks peers. Many of those comments are now wrong. The PlayerTurnState block says WaitingOnPlayers is not sent, but the check is `playerTurnState != PlayerTurnState.None`. The TurnStateTrigger block calls GameStart the unsent default, while the code compares against TurnStateTrigger.None. The PvpTurnPhase note says NONE where the member is None. The GameState and PlayerGameState summaries give exact ranges and member counts. The HpUpdate reader says only 0 and 1 are valid, yet it also has a case for Team. The sibling serializer files have the same kind of drift. They mention MatchmakingIdle where the default checked is Ai, N_A where BuffType and BuffSubtype compare against None, and ranges like "0..3" above reader cases numbered up to 16.

The HpUpdate.Type mapping is a real behavioural problem, not only a documentation one. The writer emits 1 for GameEntity and 4 for Team, and the reader maps 4 back to Team. Nothing in these switches uses 2 or 3, so Team's number looks like a leftover gap rather than a deliberate choice. My understanding is that the intended wire number for Team is 2, the next one after GameEntity. I still need to confirm that against whatever the other side of the protocol expects before I treat it as settled. The writer and reader cases must move together. If only one side changes, a round trip of Team through this serializer throws in ThrowEnumException.

For the comments, I could update each one to today's exact numbers and member names. That is what went stale in the first place, because every added enum member or renumbered case silently invalidates a quoted range. I would rather phrase them relative to the switch itself: "the listed members", "the listed numbers", "the unsent default is None". The warnings about fixed wire numbers, throwing on unknown values, and merge semantics for omitted fields stay intact. They just stop restating data that the adjacent code already states precisely. Where a comment names the default member, I use the member the code actually compares against.

There are edge cases around compatibility. Moving Team from 4 to 2 means a peer still on the old mapping sends 4. This reader then rejects it through the default branch, and the whole read fails rather than skipping the field. In the other direction, an old reader receiving 2 would throw as well. So the change has to ship on both ends at once, or the old number has to be tolerated for a while. I need to look at how deployments are coordinated before deciding. The header-before-throw behaviour noted in the TurnUpdate writer is unaffected. An unmapped value still throws after field 6's header has been written.

Other files need the same treatment. That includes the ClientBuff serializer, the GameResponse ResponseType reader, and the TileUpdate.Action writer, where the Add case's number also appears to be moving. Their summaries should describe the members after ReviveTile generically too. Any schema or peer-side definition of HpUpdate.Type probably needs checking so the number 2 agrees everywhere.

A test should pin down the concrete wire values rather than only a round trip, because a round trip would pass even with a consistent wrong number. It should check that writing an HpUpdate with type Team emits varint 2 for that field, and that reading 2 yields Team. It should also check that reading 4 now throws an enum exception. Round-trip tests for GameEntity and the None/default omission of PlayerTurnState, TurnStateTrigger and PvpTurnPhase would guard the documented behaviour the comments now describe.